Our socket request IDs are spread over many separate enums, such as RequestCode, SocketCommand, CommandID, NetCmd and others. Each one is cast to short by hand and often pulls in its own using directive. In this message-board panel, the profile-detail request and the delete request still use RequestCode. Every request should take its ID from one shared protocol definition so that IDs are consistent and easier to maintain.

This panel builds two SocketNetCommands. One fetches the target player's details, sending targetGpId and an mbIndex of 0 so that no messages come back. The other deletes a board entry by id, and isCanClick stops it being sent twice. Both get their IDs from RequestCode in the Security namespace, cast to short. That is the only reason the file has the using Security directive. The same cast-an-enum pattern recurs across the codebase with a different enum each time, and that is the thing to get rid of.

I'm pointing both calls at the shared NetProtocol constants: SHOW_PLAYER_EVENT_ID for the details request and DELETE_MESSAGE_BOARD_NEWS for the delete. NetProtocol values are passed straight to the constructor with no cast, like the other call sites being migrated. Once they change, the using Security line can go. The request fields and callbacks (SuccessOpen/FailOpen, SuccessDelete/Fail) stay exactly as they are. The main risk is a mismatched numeric value. A check should confirm that each NetProtocol constant equals the RequestCode value it replaces, so the server still receives the same command ID for both requests.